The test for a device whose saved network adapters no longer match the machine is too weak. It decides at runtime whether the machine counted as "bound" and adjusts its expectation to match, so it passes whether or not the old device key gets replaced. It should state plainly that the old key is dropped, both in the running client and on disk.

Today the test writes a known old key to device.key and saves one adapter named "other" with MAC 0a0b0c0d0e0f. It then starts the client with "--demo". Afterwards it reloads the adapter list from mac.device_id, treats a non-empty list as "bound", and asserts that `client.TokenHex != oldKey` equals that flag. The comment claims that a machine with no adapter to bind to keeps its key. Because the expected outcome comes from state the client itself just wrote, the test cannot catch a client that wrongly keeps the old key. I believe every host has something to bind to; on Linux the loopback always counts as one. So the "no adapter" branch probably never happens in practice and only hides failures.

I'll hold the fake MAC bytes {10..15} in a local and reuse them in the saved adapter. Before starting the client, I'll assert that no real interface reports that address, so the saved list is guaranteed stale on the test host. Then I'll assert that `TokenHex` differs from `oldKey`, and that device.key, after trimming, no longer holds the old key. That checks the replacement is persisted, not just held in memory. No production code should need to change.